When a Session goes Dead, because the server ended the connection, a connect timed out, or a read or write failed, its socket stays open. The peer never sees the connection closed. Dead sessions should release their connection so the other side observes a clean close. A failed write should end the session rather than being skipped.

Today every path to Dead sets State, logs, and signals OnCompleted or OnError on readObservable and sendObservable, and nothing disposes TcpClient. A write failure in the SendingQueue loop is only logged, and the loop moves on to the next segment, so a broken stream can keep the session alive. I'll dispose TcpClient at each Dead transition: connect timeout, the terminator read, and the outer catch. I'll rethrow from the write catch so it reaches that same outer catch. Dispose() may then run after CloseToken is already cancelled and disposed, so it must return early when cancellation was requested instead of touching a disposed source.

The test for the server-break path needs to show the close reaching the peer. The peer half-closes with Shutdown(SocketShutdown.Send) instead of Close, so it can still read. After the session reports "C" and Dead, the peer's Receive should return 0 within a 5000 ms ReceiveTimeout.